After a crystal-paid offer is bought in the shop, its goods are credited (the tech cards go up a level), but the income shown in the stats panel should reflect the new tech bonus straight away, not only after some later recalculation. Players should see the boost they paid for the moment the purchase completes.

The offers test opens the "[P] Offers" panel and buys the crystal-priced offer with OffersView.Buy. Today it only checks storage and cards afterwards: 50 crystals left, tech1 at level 1, tech2 at level 1. That shows the goods arrive, but not that their effect reaches the economy. Probably the tech bonus is only applied to income when something else triggers a recalculation, so the displayed rate lags behind the purchase. Where that recalculation should be triggered still needs a look in the purchase path.

A multiplier on zero income shows nothing, so the city first needs income. I call BuildingUpgradeView.OnBuy before the existing "wait 12", which should give $20/s, a round base. Then, right after "call OffersView.Buy" and "wait 2", the screen should read "StatsView/rps: $22/s", which is $20/s times tech1's 1.1. The existing crystal and card assertions stay. The test checks the text soon after the purchase, which pins the "at once" part.